In the WMI trigger's Describe method, the cast binder lives in a one-letter local named `o`. That makes the summary-building code harder to read than it should be, and it is out of step with the other stock triggers. Those triggers are getting descriptive local names for their cast binders in the same pass. The summary text, its order (query, namespace, then username), and the exception on a wrong binder type must all stay exactly as they are.

Today Describe casts the incoming binder to Binders.WMIBinder and stores it in `o`. That variable is read in every branch. A non-empty Machine picks the remote format, which takes Query and Machine. Otherwise the local format runs with Query alone. The Namespace line is always appended after that. The Username line is appended only when Username is non-empty. Nothing is broken here. The problem is that `o` says nothing about what it holds. The sibling triggers use names that are just as unhelpful: `packet` in the service and schedule triggers, and `sndiTrigger` in the SNMP trigger, which reads like a typo. Those are being renamed to `serviceBinder`, `scheduleBinder` and `snmpBinder`, so `wmiBinder` fits the same pattern.

I am doing a plain rename rather than restructuring. Swapping the explicit cast for an `as` with a null check would change behaviour: the existing comment says a binder of another type throws InvalidCastException, and I want that to keep happening. The conditions, the resource keys, the format arguments and their order all stay the same. The only other thing to check is that no other local in the method collides with the new name. A test should build WMIBinder instances with and without Machine and Username and confirm the summary strings match what the method produced before. It should also confirm that passing a different binder type still throws InvalidCastException.